The console driver's `wait` report shows the HUD text, each mech's position and health, and nothing more. From that output you cannot tell which way the player mech is turned, where its gun points, or whether any shots are flying. That makes aiming and shooting hard to check when the game is driven from scripts. After a wait, the report should also give the player's facing and gun heading, and the number of rounds in flight.

Right now the report looks up the Player-tagged object as a GameObject, prints its position, and fetches PlayerController separately just to read getCurrentHealth. Bots get their weapon name, position and health. Nothing in the report covers rotation or projectiles. So after an Aim or Shoot action, a script can only infer what happened from health changes much later. I'll resolve PlayerController once, using a null-conditional so a missing player still prints nothing. Then I'll add the body's yaw and the gunController's yaw, both taken from eulerAngles.y. I round them with Math.Round so the output stays stable from run to run and doesn't flicker on float noise.

For rounds, counting BulletController instances with FindObjectsOfType is enough. It only returns active objects, so pooled or disabled bullets probably won't count, which is what "in flight" should mean. I print the count on every wait, even when it is zero, so a script can look for the line unconditionally. The header comment describing `wait` needs to mention rounds too. Elsewhere the foe tests tighten their teleporter check to also require that a bot's gunController has no targetPlayer. A check on this output should confirm a few things: the gun angle follows an Aim input, the round count rises after Shoot and falls back once the rounds expire, and the player line is skipped when the player is inactive.